The one-time block in CogHP that copies hp, base hp, name, family and level from the "Cog Description" child's text_3d_Cog_TTC is hard to read. Each read is wrapped in redundant casts to UnityEngine.Component and text_3d_Cog_TTC and split across two lines. Rewrite it as plain, idiomatic Unity C# so it can be maintained, without changing which values are copied or when.

When minuteur triggers the copy, CogHP first sets minuteur to -1 and then reads four fields from the text_3d_Cog_TTC on the "Cog Description" child. It copies hp into both cog_hp and cog_hp_base, then cog_name, cog_family into cog_type, and cog_level. Every read casts `this` to Component, casts the result of transform.Find to Component, and casts the generic GetComponent<text_3d_Cog_TTC>() result to the type it already returns. None of these casts does anything. CogHP is a MonoBehaviour, so transform is available directly, and the generic GetComponent is already typed. I'm rewriting each read as transform.Find("Cog Description").GetComponent<text_3d_Cog_TTC>() followed by the field. The same cleanup is going into the other fight scripts at the same time.

I could look up the component once into a local and read all four fields from it. That would cut out four repeated Find calls, and it is probably the better shape. I'm keeping five separate lookups for now so this stays a pure readability change with the same calls in the same order, and caching can come later. The behaviour to preserve is the order and the meaning of the assignments. minuteur still becomes -1 before the reads, and cog_hp and cog_hp_base still both start from hp. A missing child still throws the same way. A quick play-mode check that a spawned cog shows full health, with the right name, family and level, is enough.